The breeze "wind" whistle in the meadow ambience clip does not stay a soft whistle: its pitch warble grows wilder and harsher the further into the clip it plays. It should sweep gently, about ±180 Hz around 2100 Hz, for the whole clip so the ambience stays calm.

The wind term uses `Mathf.Sin(seconds * 2π * (2100 + sin(38·seconds)·180))`, which multiplies elapsed time by the intended instantaneous frequency. The pitch you hear is the derivative of that phase, not the value in the brackets. Differentiating gives an extra term of roughly `seconds·180·38·cos(38·seconds)`, so the frequency swing grows linearly with time. At the 16000 Hz sample rate it probably passes Nyquist within about a second and aliases into noise. That is the defect.

The correct approach is to integrate the intended frequency into the phase: `2100·seconds − cos(38·seconds)·180/38`. Its derivative is exactly `2100 + 180·sin(38·seconds)`, which holds at every point in the clip. Clamping or wrapping `seconds` would only hide the growth, so I prefer integrating. The constant phase offset at time zero does not matter, because `breeze` is zero there. Amplitude, the breeze envelope and the mix into `pcm` stay as they are.

A test should sample the clip and check that the phase difference between adjacent samples stays between about 1920 and 2280 Hz over the whole length.